Our web API helper misbehaves under real POS traffic. Calls made from several threads at once can trample each other's request and header state. Responses and request streams are not always released, so connections pile up. A GET through the certificate-based request method fails outright. Query parameters containing spaces, "&" or non-ASCII text are sent unencoded. A null parameter dictionary crashes the POST builder. On failure, callers get a raw exception dump or a stack trace back as the "response".

We want concurrent requests to stay independent and resources to be released every time. GET and odd parameter values should work. Errors should be logged, and callers should get back a short error string.

The helper keeps `webRequest` and `Headers` as plain static fields. The POST builder assigns `webRequest` and then configures it (protocol version, method, proxy, content type). Two threads posting at the same time can overwrite each other's request object between creation and use. I don't want to rework every call site into passing state around. Marking both fields `[ThreadStatic]` gives each thread its own slot with a one-word change, and the existing `webRequest != null` cleanup checks keep working. The `= null` initializer is harmless, because null is the default on every thread anyway.

In the POST builder, `parameters.ContainsKey("body")` throws if a caller passes no dictionary. A null check in front of it makes a null dictionary simply skip the JSON content type.

Resource handling is the larger issue. Where `hwr` is read, the stream and response are closed only after a successful read. If `ReadToEnd` throws, both leak and the connection stays checked out. I'll read inside a try and close the stream and `hwr` in a finally. The JSON post method writes its request stream and reads its response with manual `Close()` calls. Those become `using` blocks, so an exception between open and close still releases them. The sibling helper with the same read-then-close pattern gets the same `using` treatment, so the two stay consistent.

The certificate request method always sets `ContentLength` and calls `GetRequestStream()`. HttpWebRequest rejects a body on GET, so any GET through this method fails before a response is ever fetched. I'll gate both on the method not being "GET", compared case-insensitively, since callers pass the method string in. POST keeps its current behaviour exactly.

Two catch blocks return `ex.ToString()` or `ex.Message + ex.StackTrace` as if they were response content. Callers then try to parse a stack trace, and internal details leak into the UI. Instead I'll log the URL and the full exception through `SeviceLayer.Log4NetService.NotesToFile`. That keeps diagnosis possible, and the method returns "错误:" plus the message. Anything that compared against the old output format still needs a look, but I expect callers only check for failure loosely.

Both query-string builders concatenate keys and values raw. I'll wrap each in `HttpUtility.UrlEncode`. That handles spaces, "&", "=" and Chinese text, and it encodes keys too, in case a key carries reserved characters. I need to confirm that System.Web is referenced and imported here. Tests should pin down several behaviours:
- A value containing "&" and a space round-trips correctly.
- A null parameter dictionary posts without throwing.
- A GET through the certificate method reaches the server.
- A failing request returns a string starting with "错误:" and writes a log entry.
- Parallel requests from multiple threads don't receive each other's responses.